Log entries from the Author application's workspace view model come out under a subsystem tag that does not match the process they run in. This affects the options-dialog loading failure and the whole template-publishing flow: the missing-model and missing-destination checks, plus the authorization request, response and token steps. The same mismatch exists in other parts of the product. Anyone filtering logs by subsystem currently has to guess which category these messages use. They should sit under the Author process category, so that filtering by that category shows the whole template-upload story in one place.

Today every log call I'm looking at in WorkspaceViewModel passes SubSystem.Workspace. That includes the error when UIHelper.Load fails before ShowOptionsDialog, the two early-exit errors in the publish path (null Model, null upload destination), and the Debug and Error messages around the HubAuthenticationView notification. Those messages cover sending the request, an unconfirmed request, success, receiving a token, and an empty token. The authentication view that feeds this flow logs its own events under SubSystem.General. So a single upload attempt ends up split across two unrelated categories. None of them says "this happened in the Author process."

The root cause is that subsystem tags were chosen per file or per concept, not per process or functional area. Elsewhere the same cleanup is underway. Workspace-services code moves from SubSystem.Unknown to SubSystem.WorkspaceServices. Parser logging moves from ServerParser to Parsing. The assembler moves from Assembler to DocumentAssembly. The authentication view moves from General to AuthorProcess. Retagging this view model to SubSystem.AuthorProcess makes the upload flow read as one thread, from the authorization request through to the token check.

I could introduce a finer-grained value, something like a template-upload category. But the companion files are standardizing on AuthorProcess for the authentication view. A separate value would split the flow again. Another option is to leave Workspace here and only fix the authentication view. That would still split one user action across categories. So I'm choosing the one value the rest of the Author code is converging on. I'm changing only the first argument of each call. Message templates, placeholders like {AuthorizationUrl} and {ErrorMessage}, and log levels all stay exactly as they are, so existing text searches keep working.

There are some edge cases. The lambda passed to ShowNotification runs later, on the dialog callback, and its log calls need the same tag as the code that sent the request, or the flow splits again. Other log calls in this file outside these regions probably still use SubSystem.Workspace, and I need to check whether they belong to the Author process too. I also need to confirm whether SubSystem.Workspace is still referenced anywhere after the sweep. If it isn't, deciding whether to retire it is a separate question. Log filters, dashboards or configuration that key on the old category names will probably need updating, and that still needs a look.

A behavior test is thin here, since nothing functional changes. A useful check is a test logger sink. Drive the publish path with a null Model and then with an unknown CurrentUploadDestination, and assert that each error entry carries AuthorProcess with the original message text. Then drive the notification callback with an unconfirmed request and with an empty token, and assert the same category on those entries.